Loading a fighter from JSON has three faults. A fractional "ticket_multiplier" such as 1.5 makes loading fail. The "ifa" minion modifier in the JSON is ignored, so every loaded fighter gets none even when "ifa_param" is set. A mob_boss with a damage array crashes when the battle's turns damage increment interval is 0. Fighters should load as configured, and bosses should work with an interval of 0.

In parseFighter, ticketMultiplier is already a double, but the value is read with int.Parse. A value like 1.5 therefore throws FormatException, and a comment even notes this. Reading it with double.Parse fixes that, and integer values still parse. The minion modifier argument is hard-coded to MinionModifier.none, while ifa_param is still read. So a fighter configured as, say, fireball_melee with a parameter of 40 loses its modifier. I'll read "ifa" only when the key exists and use Enum.TryParse. A missing or unrecognised name then falls back to none instead of throwing. That matters because many fighter JSONs probably don't carry the key at all. TryParse is case-sensitive here, so names have to match the enum members exactly.

The boss damage code divides by, or at least rounds turnsCnt to, battle.getTurnsDamageIncrementInterval(), and the comment warns that zero throws DivideByZeroException. I'd rather treat 0 as 1 with Math.Max than reject the setting. That matches how blvl is handled in toShortDataArray, and it means increments apply every turn. Tests should pin down several cases: a ticket_multiplier of 1.5 loads as 1.5, a fighter built from JSON with "ifa":"fireball_melee" behaves like one built with that modifier directly, and a mob_boss with a dmg_array in a battle with interval 0 is constructed without throwing and gets its increased damage.